The FoldUnit partial class is hard to read because many locals carry short, opaque names. In the method that builds the candidate twice, the two results are called `co` and `cg`. Nothing in those names shows which build is the separation-free first pass and which is the checked result that gets bound into the proposal envelope. Similar cryptic names turn up across the other FoldUnit files. I want these locals to have descriptive names, with behaviour left exactly as it is, so that a reader can follow the two-build flow without having to trace each variable back to where it is assigned.

The method in this file calls `Candidate.Create` twice with the same rank list, lane order, choices, gaps, label choices, spacing, profile, trees and pairs. The first call passes empty lists for separations and crossing permissions. Its result, `co`, only supplies the rows that `PairUniverse.Rows` walks and the clearances that `Convention.StatedClearance` reports. The second call, `cg`, passes in the `seps` and `perms` found during that walk. Its candidate is the one handed to `ProposalEnvelope.Bind`. Both results go through `Stop` and the same null-candidate check, and that check throws `Refused("CandidateRefused", ...)`.

The trouble is only the names. `co` and `cg` differ by a single letter and say nothing about their role. The nearby comments already explain the roles ("This first build carries no separations", "The candidate is built a second time"), so the names should carry that meaning too. I'll call them `firstBuild` and `finalBuild`. "Final" fits because this build's candidate is what gets bound and checked. I thought about names like `probe` and `checkedBuild`, but the comments speak of a first and a second build, and matching that wording keeps the comments and the code consistent. I'm not pulling the repeated `Candidate.Create` and refusal logic into a helper. That would be a separate change and would make a pure rename harder to review.

The other FoldUnit partial files get the same treatment:
- `L1` becomes `layout`.
- `UnifiedFloor` becomes `GutterWidth`, which is what the comment above it describes.
- The list `B` becomes `boundaryTurns`.
- `ny` becomes `nodeBoxes`.
- The loop index `jj` becomes `j`.
- The gap result `right` becomes `apart`, since it is not specifically a rightward gap.
- The `PlaceNext` parameters `a` and `b` become `request` and `state`.

Two details need care. In this method, `b` is the budget and `A`/`B` are the pair elements, so I must not rename anything to a name that collides with those. In the band loop, renaming the list `B` removes any chance of it being confused with the pair-element `B` used elsewhere. I also need to check every use of `GutterWidth` and `boundaryTurns` in the unshown part of that file. `UnifiedFloor` is a local function, so its callers sit in the same method and have to be updated there. `PlaceNext` is `internal`, so I should also check whether any call site passes its arguments by name. Positional `ref` arguments are unaffected by the rename.

Behaviour must stay identical. The arguments to both builds, the refusal codes and message concatenation, the loop bounds `j = i + 1` to the count, the comparisons against `gap` and `labelGap`, and the "below 16" / "below 4" messages all remain unchanged.

For tests, the existing suite should pass without edits. It is worth confirming that a case which produces `CandidateRefused` still gives the same detail text, that the node-gap and label-gap refusal messages come out byte-for-byte the same, and that the refusal path through `PlaceNext` still records the same "would need band" reason. No new test is needed beyond a clean build and the current results.